The mesh-combining script carries redundant "as MeshFilter[]" and "as MeshRenderer[]" casts on results that are already typed arrays. This adds noise and may trip compiler or IDE warnings. The cleanup should leave the combine and material-copy behaviour exactly as it is.

In Awake and in the GetChildMaterial context-menu method, the script calls the generic GetComponentsInChildren<MeshFilter>() and GetComponentsInChildren<MeshRenderer>(). These overloads already return MeshFilter[] and MeshRenderer[]. Adding "as MeshFilter[]" or "as MeshRenderer[]" casts the value to the type it already has, so the cast does nothing and the conversion can never fail. I drop the casts and assign the generic result directly.

I leave the non-generic `(MeshRenderer)transform.GetComponent(typeof(MeshRenderer))` as it is. Changing it to the generic form would be a different edit. The combine loop, the position bookkeeping and the choice of the first child's material are also unchanged. The same kind of redundant-cast and unused-result cleanup is being done in other scripts. Nothing new needs testing beyond checking that the script compiles and the combined mesh still gets the first child's material.